Route expansion is unreliable. When exactly one node needs loading, it never gets requested, so that route stalls. Nodes are never assigned to a distance band, because the band lookup cannot match any distance. The branch that configures the upper distance bands throws an out-of-range error instead of setting them. Loaded nodes in the first band are ignored when checking the current key, and the candidate flag in the expansion routines works backwards. I want all three expansion modes (alternate, linear, path queues) to load, band and enqueue nodes as intended, without crashing.

The expansion code walks level nodes, sorts them into distance bands and pushes anything not yet ready onto loadQueue for dataLoader.TryFillQueue. Several small off-by-one and inverted conditions break this chain. In all three update paths (after ExpandRoutesAlternate, ExpandRoutesLinear and BuildPathQueues) the fill call only runs when loadQueue.Count > 1. A queue holding one node is never sent to the loader. The test should be whether anything is queued at all, so the check becomes Count > 0 in each of the three places.

The band lookup is worse. It loops i from 1 to bandCount and tests i < bandCount - 0, which always holds. Then it checks num4 >= distanceBands[i] && num4 < distanceBands[i + 0], a half-open range with equal ends, so it can never be true and num never changes. The intent is clearly the interval between consecutive band edges. That means comparing against distanceBands[i + 1], with the guard tightened to i < bandCount - 1 so i + 1 stays in range. The same block appears twice, so both copies get the same fix. A distance at or beyond the last edge then falls through as before. I am not changing what num defaults to. In the nearest-node check the loop over bands for GetNodeAt(i3, currentKey) starts at 1, which skips band 0. A node already loaded in the first band goes unnoticed, so it should start at 0.

In the band configuration switch, one case writes distanceBands[-49] and distanceBands[-98]. Negative indices throw at runtime, so that configuration can never finish. The neighbouring assignments run up to the high indices, so the last two values belong at indices 8 and 9. I need to confirm that the array is allocated with at least ten entries wherever this case can be reached.

The flagt handling is inverted. In the routine that scans levelNodes by angle from origin along heading, flagt starts true and drops to false when distance exceeds 1523f. After the candidates are enqueued it is set back to true, and the same reset to true appears in the other expansion routines. Read as a "condition seen, flush candidates" marker, it should start false and be raised by the distance test. It should be cleared to false once the pending candidates are queued. I am flipping the initial value, the raise and all three resets together, because fixing only some of them would leave the meaning inconsistent between routines.

Tests should pin down the following. A single not-ready node reaches TryFillQueue in each mode, with the mode argument 0 or 1 matching today's calls. A distance exactly on a band edge lands in the higher band, and one just below the next edge stays in the lower band. The configuration case that sets indices 8 and 9 runs without exceptions and leaves those values. A ready node in band 0 at the current key is recognised. After candidates are enqueued, flagt reads false.